The private helper in OPbase that makes sure Sample carries an OPobject component has a misspelled, awkward name ("Generationg…", with "OPObject" cased differently from the OPobject type). It should read clearly and match the type's casing, so the code is easier to read and search.

OPbase calls GenerationgOPObjectScript once during setup, before the instantiation loop. It fetches Sample's OPobject and adds one if it is missing. A comment inside the loop names the helper too, since it explains why each copy carries an OPobject. The name has a typo, "Generationg", and writes "OPObject" while the class is OPobject. Searching for the type does not find the helper, and the comment repeats the misspelling.

The fix is a plain rename that matches the component's casing, with no change to the body or to when it runs. The method is private, so its only callers are in this class: the one call site and the comment that mentions it. Both should take the new name so they stay in sync. Nothing outside OPbase should depend on a private method, but I should still check for reflection or string-based lookups before renaming. Behaviour stays the same, so compiling is the test.